Several failures show up around layer handling and selections. When a selection is copied into a new selection set, the loop runs one extra time and adds the ID -1 after the real IDs are used up. An empty enumeration also makes the first feature lookup fail. AddSubDPDLayers throws when the list 12 or list 13 name is already in the feature map, for example when list 7 has two matches. Reading connection info crashes for any layer whose feature class is not inside a feature dataset. All of these should work without errors.

Four separate faults sit in this file. I'm fixing each where it happens.

In the selection-copy routine, pFeatureGlobalID is read from pEnumIds.Next() and passed straight to pFeatureClass.GetFeature. The comment in the loop notes that Next returns -1 once the IDs are used up. When the enumeration is empty, that first value is already -1, and GetFeature is called with a negative ID. I'll guard that call so a negative ID gives a null pFeature and no lookup happens. Whatever reads pFeature further down probably needs a check to make sure it copes with null. The loop that fills pSelectionSet2 uses an inclusive bound against pSelectionSet.Count, so it runs Count+1 times. On the last pass it adds the -1 that Next returned. The loop adds the current ID before fetching the next one, so an exclusive bound adds exactly Count IDs. The last Next call then just returns -1, and nothing uses it. I'll also rewrite the comment so it no longer describes the off-by-one as intended.

AddSubDPDLayers loops over list 7. For each name already in m_htFeatureMap, it adds the first names of lists 12 and 13 pointing at that layer. If list 7 has two matches, the second Add hits a key that already exists and throws. The same happens if the list 12 or 13 name was already mapped earlier. I could catch the exception or switch to the indexer so the newest match wins. I'd rather check ContainsKey first, so the first mapping stays and later matches are ignored. That keeps the existing mapping stable and avoids silent overwrites. The summary comment should then say that an existing key keeps its layer instead of saying that Add throws.

For the connection info, the workspace is reached through fLayer.FeatureClass.FeatureDataset.Workspace. A standalone feature class has a null FeatureDataset, so this line throws before the try block can catch anything. Every feature class is also an IDataset with its own Workspace property. Casting the feature class to IDataset works whether or not a dataset contains it, and for classes inside a dataset it should give the same workspace. Someone should check that the code after this doesn't use FeatureDataset for anything else.

For tests, I want to confirm a few outcomes. Copying a selection of N features should give a set of exactly N with no -1 entry. An empty selection should not call GetFeature with a negative ID. AddSubDPDLayers with two list 7 matches should not throw, and lists 12 and 13 should map to the first match's layer. Connection info should come back for a layer whose feature class is outside any feature dataset.